The comments in the data service describe the AI-table lots and applicants as "simulated lots" and "simulated bidders", and call the other lots "real lots". That is not what these rows are. The BuildingLotAI and ApplicantAI data are lots and applicants typed in offline. The other lots are the online ones. The current wording makes readers think the AI tables hold fake data and that ClearAIHistoryDB only touches throwaway rows. I want the header, the doc comments and the inline comments to describe these two groups accurately, as offline and online, with no change in behaviour.

The file header and several comments use the same framing. The header says simulated lots and bidders live in separate AI tables and share AuctionStep with real lots. ClearAIHistoryDB's summary says the table holds steps for real lots as well as AI lots. GetBuildingsAI talks about simulated lots, and one comment says simulated bidders are always allowed and attended. UpdateBuildingsAI and UpdateApplicantsAI talk about simulated applicants. GetAuctionSteps says it returns real-lot and AI-lot steps alike. None of this matches the domain. The BuildingLotAI and ApplicantAI rows are lots and applicants entered offline, and the "real" ones are the online lots that come in through the organizer tree.

The problem lies in the wording alone. The code already treats the two groups symmetrically in storage, which is the point the comments are trying to make. Both groups write steps into AuctionStep, matched only by BuildingId, and ClearAIHistoryDB wipes that whole table. Calling one group "simulated" hides the fact that emptying AuctionStep destroys real offline auction results as well as online ones. So accurate wording matters more here than usual.

I could also rename the AI tables, classes and methods, such as GetBuildingsAI, BuildingLotAI and ClearAIHistoryDB. That would ripple into the schema, into existing stored databases and into every caller. The task is only to stop the comments misleading people. So I keep the identifiers and the "AI" labels where they name tables or types, for example "AI lots" and "AI-lot steps". I change only the descriptive adjectives: "simulated" becomes "offline", "real" becomes "online", and "bidders" becomes "applicants", to match the Applicant naming the code already uses.

I need to be careful that each rewritten sentence still states what the code does. GetBuildingsAI sets Allowed and Attended to true for every ApplicantAI and leaves ApplicantType unset. The comment keeps saying that, and only the noun changes. Space is still not copied for these lots, and Finished is still derived from whether any steps exist. The sync example in UpdateBuildingsAI is unchanged: stored {1, 2, 3} and input {2, 4} give one update, one insert and two deletions. The header still explains that the table-creation methods must run before the reads and writes.

Nothing outside the comments needs to change. It is probably worth checking whether the UI or other files use "simulated" for these lots, since the terminology should match across the project. That check is separate from this file.

No test is needed because behaviour is unchanged. The build should still compile, and a quick read-through should confirm that no comment in the file still says "simulated" or "real lots".